The 1x1x1 live test Block cannot be painted. Box parts built in the host get a mesh for each mass variant plus paint wiring that uses a preset, with a paintable default when no preset is given. Block is built through the generic part maker and gets none of that, and its metadata does not mark it as paintable. Tests that paint or recolour a part therefore cannot use Block, the simplest part there is. Block should be painted the same way a box part is, including the same default preset, and its metadata should say it is paintable.

Today the box-part builder does everything inline inside its prefab callback. It finds the "Mesh" child, builds one blank cube, and then loops over MassVariantTag.Num variants. For each one it creates a child named after the tag, gives it a MeshFilter with the cube, a MeshRenderer, a HighlightRenderer, a RendererPropertyBlock and a PartMeshVariant tagged with that index, and leaves only index 0 active. After the loop it adds a LorbetorMaterialRenderer to the part's GameObject, stores the renderers and the preset (PaintablePreset() if none was given), and sets the part's m_PartMaterial. Much further down, next to the collider and bounds setup, it sets m_MeshVariants to the same array.

Block needs exactly this paint and variant setup, but the code is locked inside the box builder's lambda, and the m_MeshVariants write is far from the loop that fills the array. Copying the loop into Block would give two copies that drift apart. So I am moving it into a private static helper, PaintedVariants(part, mesh, cube, preset), and Block will call it after MakePart. Block will also set m_IsPaintable on its metadata.

Some details have to carry over. The helper gets the GameObject from part.gameObject because there is no go parameter. In the box builder that is the same object, since the part component lives on go. The m_MeshVariants write moves into the helper so that the array is created and stored in one place. In the box builder that write now runs earlier, before the collider setup, and I need to check that nothing between those points reads m_MeshVariants. The cube is still passed in, and its size still depends on meshResized, so box parts keep their current meshes. Block passes BlankCube(Vector3.one) and a null preset, so it gets the paintable default.

One risk is that Block's "Mesh" child must already exist when the helper runs. Block will get it with Scenes.Child(go, "Mesh"), and I need to confirm whether MakePart creates that child or whether Scenes.Child creates it when it is missing. Another is whether MakePart already adds its own renderer or material component. If it does, adding a second LorbetorMaterialRenderer would conflict, so that needs a look.

A test should create Block and check four things: that m_MeshVariants has MassVariantTag.Num entries with only the first active, that m_PartMaterial is a LorbetorMaterialRenderer whose renderers are the variant renderers, that the preset is the paintable default, and that the metadata reports paintable. The existing box-part tests should pass unchanged, which shows the extraction kept their behaviour.